The receive tests only send two complete frames in a single write, so they never check what happens when a frame arrives in pieces, and they never check a bad length header at all. I want coverage showing that a zipped frame split across reads is still delivered whole, followed by a plain frame, and that a frame whose declared length is shorter than its own header raises an exception through the message callback and leaves the client offline and disconnected. Both matter because real sockets fragment data and peers can send corrupt headers.

Today the one test builds a zipped frame and a plain frame, writes both into a single buffer, and sends them with one call. It pumps `client.Update` until two 20001 messages arrive. On loopback that almost always lands in one read, so the code that holds on to a half-received frame and finishes it on a later read is never really tested. There is also no test for a bad length prefix. The frame layout is four bytes of big-endian length, which counts the header itself, then two bytes of command and one zip flag byte. A peer could declare a length smaller than that header.

Both tests need the same setup: a loopback listener, a client with IPv6 conversion turned off, a message callback, connect, and accept. So I will move that into a shared `Connect` helper that returns the accepted peer socket, and write the pump loop once. The existing `WriteFrame` becomes a `Frame` helper that returns the bytes, so I can slice them. The client, listener and collected messages will live in static fields. xUnit probably runs the tests of one class one after another, so the shared statics should be fine, and `Connect` clears the list each time. Each test also has to stop its listener.

The callback now records every command except `Protocal.Connect`. Each entry is the command, a colon, and the first string. For `Protocal.Exception` it also appends the second string. That lets one list serve both tests: the split test expects `"20001:"` followed by the text, and the error test can check the exception text.

For the split test, I first pump until `bConnected` is set, so the data cannot race the connect handshake. Then I send all but the last five bytes of the zipped frame, sleep briefly, and call `Update` once. That gives the client a chance to read the partial frame and keep it. Next I send the last five bytes and then a whole plain frame back to back. Holding back five bytes means the cut falls inside the compressed body, not on the header. That is the case where a buffer that is not kept, or that is decompressed too early, would break. Cutting at many points would be more thorough, but one cut inside the body, plus a second frame right behind it, already covers keeping partial data and then separating frames.

For the error test, I send a bare seven-byte header that declares a length of 3. Since the length counts the header, the body length works out negative, and the expected message ends with "invalid packet length:-4". Before that it should start with "102:game:socketId:", the exception command plus the client name. I will also assert that `connectState` is `ConnectState.OffLine` and that `bConnected` is false, so the test proves the connection is actually dropped, not just reported. Nothing else changes, so I still need to check that the client really produces exactly this message and state change. The expected strings have to match whatever the receive path emits.

Edge cases to keep in mind: the pump gives up after 500 iterations, so a failure shows up as an assertion on a short list rather than a hang. The error test does not call `client.Close`, because the client should already have closed itself. The split test still closes the client as before.